Several test classes use names that say nothing about what they hold. The encryption tests keep their scratch file in a field called `File1`, although only one file is involved and it is always the encrypted output. The wizard tests alias the component-type enum as `Type`, which reads like `System.Type`. An eye-tracking test uses a flag named `area` for "the display area has been set". Please rename these so each test reads plainly. Readers should not have to go back to the declaration to work out what a name means. Test behaviour must not change.

In the encryption tests, `EncryptionTests` declares one static path, `File1`, built from `TestProgram.Root` and "encrypted.dat". Each test writes into it with `EncryptString` or `EncryptBytes` and reads it back with `DecryptFileToString`, `DecryptFileToBytes` or `File.ReadAllBytes`. The trailing "1" suggests there is a second file, but there is only this one. The name also hides the fact that the file always holds ciphertext. Calling it `EncryptedFile` matches the file name on disk and makes each assertion read as "decrypt the encrypted file".

I am only renaming. The path string, the keys, the plaintext literals and every assertion stay exactly as they are. I am not changing how the tests treat keys of different lengths, because that is outside this cleanup. The field is private to the class, so the rename should be confined to it. I will replace every use in this file, including `EncryptedFileDecryptsWithTheSameKeyAndReadsAsConfig`, `WrongKeyGivesNoText` and `ShortKeyIsPaddedWithZeros`. The `[Theory]` further down probably uses it too and still needs a look. Because the field is static and shared, renaming it does not change how the tests share that one path.

The same kind of fix applies in two other places. The wizard test aliases `GuiWizard.WizComponentType` as `Type`. That shadows `System.Type` and makes calls such as `AddComponent("title", Type.Header)` look like reflection. Aliasing it under its real name, `WizComponentType`, removes the ambiguity and keeps the calls short. I will update every call that passed `Type.Header`, `Type.Input` or `Type.Hint`. In the eye-tracking test, the local `area` is a boolean set when the substituted `SetDisplayArea` is called, and `RunUntil` polls it. Calling it `displayAreaSet` says what it records. The substitution callback and the `RunUntil` lambda both have to follow. Other test files change in the same pass and still need to be checked for matching names.

No new test is needed, since none of this alters behaviour. The check is that the test project still compiles and every existing test passes as before. In particular, the encryption round-trip, the wrong-key null result and the zero-padded key comparison must still hold against the renamed field.